The contact tile view builds its background image and caption row under the names `icn` and `layout2`. These names say nothing about what the views are for. `icn` is easy to confuse with the separate `icon` glyph string, and `layout2` sits next to `layout`, so it is hard to tell which one is the container. The locals should have names that say what they hold. Behaviour and appearance must not change. The same kind of cleanup is being done in the menu cell.

The constructor makes an AbsoluteLayout named `layout`. It adds a CachedImage stretched over proportional bounds 0,0,1,1 with AbsoluteLayoutFlags.All. It then adds a horizontal StackLayout holding an FALabel glyph and a text Label, with the same bounds. The comments explain that the order matters: the image goes in first, so the caption draws on top of it, and the caption's 0.8 opacity lets the picture show through. The trouble is the names. `icn` is the CachedImage, but the view also takes an `icon` parameter, which is the glyph text passed to the FALabel. Reading `icn` next to `icon` suggests they are related, and they are not. `layout2` only says it is a second layout, not that it is the caption overlay.

I'll rename `icn` to `picture` and `layout2` to `caption`. Both are locals, so the rename stays inside this constructor. Nothing else moves: the child order, the bounds, the flags, the retry and cache settings, and the settings["text_color"] lookups all stay as they are. I'm keeping `layout` as it is, since it is the root and is unambiguous once its sibling has a real name. In the cell class, `layout1` becomes `textRow` in the same spirit, which keeps the two files consistent.

There is no logic to test. A build confirms that every use was renamed. A quick visual check of a contact tile should show the caption still drawn over the image with the same opacity. An existing UI snapshot, if the project has one, should pass unchanged.